Style strings that name the Times family parse wrongly. After the font prefix is recognised, too many characters are dropped, so the size and bold/italic part that follows comes out wrong. A colour given as three comma-separated numbers throws when a part is not a valid number or lies outside the colour range. It should instead count as not handled, so parsing can carry on instead of failing.

Once the font prefix of Str matches, the code sets FontName to the proper family name and then cuts Str by FontName.Length. That works for Verdana and Arial, where the proper name is as long as the prefix. For Times, though, FontName becomes "Times New Roman", which is longer than the matched "TIMES", so the cut eats into the size and style text after it. The existing comment even says more is cut off for that family. I want to cut by the length of the matched prefix instead. The smallest fix is to use "TIMES".Length when FontName is "Times New Roman". Keeping the prefix that actually matched would be cleaner, but this way leaves the branches above as they are. I also rewrite the comment to match.

In the colour branch, when there are three parts, Conversions.ToInteger or Color.FromArgb can throw on bad input. I wrap the FillColor call in a try/catch that leaves Success false. The comment there suggests that unhandled strings go on to the HTML parser. A test should check that a string like "TIMES8BOLDITALIC" gives Times New Roman at size 8 with style 3, and that "1,2,x" or "300,0,0" no longer throws.